The agent test that checks request refusals on the /printers endpoint is flaky. It depends on fixed sleeps. It assumes a background thread has taken the device lock within 200 ms and still holds it when the request arrives. It also assumes the connection slots are free again right after the idle clients close. On a slow or loaded machine this can produce a wrong status or break the tests that run next. The test should instead wait on real signals, always release the lock, and leave the agent healthy before it ends.

Right now the test starts a thread that locks the window's `deviceLock` and sleeps 1500 ms. The main thread sleeps 200 ms and then expects a 409 from `/printers`. Nothing guarantees that the holder has actually taken the lock by then. If scheduling is slow, the request gets through and the assertion fails. The assertion could also fail for another reason, and then `holder.Join()` is skipped. After that the test opens eight idle connections, waits 300 ms, and expects a ninth to get 503. Its finally block closes the idle clients but never waits for the agent to notice, so the next test in the shared `RunningAgent` fixture may hit a full server.

I'll replace the sleep-based holder with two `ManualResetEvent`s. One is set once the lock is held, and the main thread waits on it. The other keeps the lock until the test releases it. The release and the Join go in a finally block so the lock is never left stuck. I prefer this to a longer sleep, because a longer sleep only makes the race less likely and slows the test.

For the 503 check I keep a short pause after the holder is joined. The 409 request's connection probably needs a moment to leave the slot count before the eight idle clients take their slots. After closing them, I poll `/health` with `Ui.Until` until it returns 200, so the test ends only when the agent accepts connections again. The test should still pin down the same results: 403, then 401 twice, then 409, then 503, and finally a healthy agent.